Two things about the drawing screen's tool windows need fixing. They open stacked at the same right-hand edge, each only lower than the last, so their left sides line up and are hard to tell apart. Also, a menu check only ever clears and never comes back when a window is shown again. Each window should open where it can be told apart, and each View/Edit check should always follow whether its window is visible. The navigator's check should clear only when the user closes it, because the drawing hides that window on its own when there is nothing to scroll.

Right now every panel in the loop is placed at Right − Width − 40 and pushed down 30 per index. The stack cascades only vertically, and the windows overlap edge to edge. I'll also move each one left by 30 per index so it cascades diagonally. The VisibleChanged handler only ever clears the item's check, and only for panels other than f_Navigation. If a window becomes visible again through some path other than the menu click, its check stays off. The fix is to set item.Checked from panel.Visible, so the check goes both ways.

The navigator stays excluded from that handler. The drawing shows and hides it depending on whether there is anything to scroll, and the check has to keep the user's choice rather than the window's momentary state. Its check still clears through the shared FormClosing handler when CloseReason is UserClosing. I'll update the summary comment to say this. I should confirm that setting Checked from the handler doesn't re-enter the menu's CheckedChanged logic in a loop. That is probably fine, since the value only changes when it differs. A test should show a non-navigator panel by code and expect its item checked. It should then hide the navigator by code and expect its check to stay on, then close it by user action and expect the check cleared. It should also check that the panels' left positions differ.